Managed code has no way to look at or change the record types of a log that is already open through the native datalog API. Callers cannot list a record's channels, read or set its source (product, serial, firmware version), change its encoding, or adjust a channel's range and strings without dropping down to raw handles. A log whose record encoding cannot be parsed also has no sensible value to report. I want record types and their channels usable as ordinary objects backed by the native log, so the new reader and the log-editing helpers can share them.

The wrapper exposes native entry points that all take raw handles: GetRecordLength, GetSource, AddRecordSource, AddChannel, GetChannelCount, GetChannel, GetRecordDisposition, AddRecordEncoding, GetRange, AddRange, GetChannelId, GetDataType and AddChannelString. Nothing in this file puts those behind the record and channel interfaces (IRecordApiV2, IChannelApiV2), so every caller would have to carry IntPtr handles around and repeat the same out-parameter code. The DatalogReader and the Edit-based helpers in the other files need this in one shared place.

My plan is two small internal classes that each hold one handle and pass calls straight through. The record class turns the channel count and GetChannel into an array of channel objects. For AddChannel, I map a zero handle to null so callers do not get an object that wraps nothing. Encoding reads the first value from GetRecordDisposition, ignores the flags, and writes through AddRecordEncoding. GetDataType hands back the native type and fills in the byte size and flags.

The source calls need care, because the native GetSource and AddRecordSource also carry an htt version that the older interface methods do not. GetSource passes a throwaway htt version. GetSourceVersion does the reverse: it returns the htt version through its ref parameter and turns the packed firmware number into a System.Version using FirmwareVersion. AddRecordSource writes 0 for the htt version. AddRecordSourceVersion should change only the version. So it reads the current product and serial first, packs major, minor, build and revision (cast to ReleaseType) into a FirmwareVersion, and writes everything back with the htt version it was given. Otherwise, setting the version would clear the product and serial.

Channel range is the awkward part. The native AddRange takes min and max together, but the interface exposes Min and Max as separate setters. If I sent a default for the other value, setting Min alone would reset Max to zero. So the channel object reads the current range with GetRange when it is built. Each setter updates its own cached value and sends both. The cost is one native call for every channel wrapper, and the Channel getter builds new wrappers each time it is read. That seems acceptable, and it keeps the cache fresh. GetNotesList uses the handle passed to it, not the stored one, which probably follows the interface's signature.

For a record whose encoding the native side cannot parse, GetRecordDisposition probably returns all bits set. Casting that uint to the int-based enum gives -1. I will add ParseError = -1 to RecordEncoding so that value has a name instead of an unnamed number, and callers such as ReadMeta in the reader can check for it. The existing values stay as they are.

Tests should build a small log through the wrapper and then check several things. The channel list of a record type should come back with the right ids and names. Reading the source after AddRecordSourceVersion should keep the product and serial while the version changes. Setting only Min should leave the existing Max in place, and the reverse. An encoding written through the setter should read back the same. AddChannel with a bad handle should return null. The reader tests in the other file already cover source and channel names from the reading side.